The GartaRo protocol code is full of bare magic bytes: command codes, the start byte, and the three bytes that mark where a fingerprint template begins in a frame. The code should name these protocol values instead, so that it is readable and the values are kept consistent across files.

In this file, the frame parser checks bytes 23, 24 and 25 of the incoming array against the literals 0x01, 0x20 and 0x03. Only when all three match does it copy 803 bytes starting at offset 23 into frame.Digital. The literals carry no meaning on their own, and the surrounding work is already moving command codes and the start byte onto enums nested in GartaRoPackage. So I want the template marker to have names too. I plan to put them in a TemplatePadrao enum with TEMPLATE_1 to TEMPLATE_3, cast to byte in the comparison, as the other files do with Comandos and Origens.

The enum members have to carry exactly 0x01, 0x20 and 0x03, in that order. Otherwise the check quietly stops recognising fingerprints. The offsets, the non-short-circuit & and the 803-byte slice stay untouched. A test should feed in a frame that has those bytes at 23–25 and one that does not, and check that Digital is filled only in the first case.